When the ambient temperature is calculated on this fallback path (outdoors, in caves, or in non-Graph modes), a player who is actually under shelter gets treated as unsheltered. Fire warmth ignores their shelter, and the breakdown reports them as unsheltered. Shelter should count here. Dwelling heat should still be reported as off.

On this path the calculator calls CalculateFireWarmth with a hard-coded false for the shelter argument. It then sets breakdown.IsSheltered to false no matter what, and IsDwellingHeatActive to false as well. The comment says this path covers outdoors, caves and non-Graph modes, where dwelling heat really is off. But "no dwelling heat" got mixed up with "no shelter". Someone standing under a roof in a non-Graph mode loses any shelter effect on fire warmth, and the breakdown tells them they are exposed.

I'll pass the inShelter value already available here, both to CalculateFireWarmth and to breakdown.IsSheltered. IsDwellingHeatActive stays false, so the two ideas are kept apart. I should check that inShelter is set correctly before this point for cave and outdoor cases, probably false outdoors. I also need to see how CalculateFireWarmth uses its shelter flag, so the warmth change is intended.

A test should show that a sheltered player on this path reports IsSheltered true and dwelling heat false, and that an unsheltered player is unchanged.